The import test only covers one import into a project revision. Nothing checks what happens when the same document is imported again into that same draft revision. In that case a part that is already converted should be skipped, and whatever the core has left in the part's folder should be ignored rather than taken a second time. If that behaviour regressed, a repeat import could re-register the part or consume fresh output without anyone noticing. I want the existing import test to also cover a second import into the same revision and confirm that the already-converted part is left alone.

Today the test exports a project named import_test and, in the part's folder, writes what the core would leave: two blobs, a Scene3Def naming them, and a pointcloud directory. It then builds an ExportArgs for the latest draft revision (project_revision_id of -1) and round-trips it through bytes, the way rpcImport hands it on. It runs the import through AppSPMaster and disposes the project it finds in the private project field via reflection. Finally it asserts a single error mentioning PresentationFramework. That error is how the test knows the import reached doEnd, which answers and exits through App and can't load WPF in the test process. The assertions after that check that the blobs were renamed to their hashes and that the point cloud was registered.

What is missing is any check of a second import into the same revision. I expect the importer to recognise a part already converted there and skip it. If a change broke that, the importer would probably pick up the core's files again, rename or rewrite them and register the part twice. Nothing would fail today.

I want to run the import twice in one test, so the request-building and running section has to be callable more than once. I'll pull it into a static helper that takes the folder name and document id. The helper keeps the assertion on the PresentationFramework error inside it, so every run is still checked to have reached its end and not thrown midway. The explanatory comment about doEnd and WPF moves up to the helper, where it describes both calls. Copying the block a second time would also work, but it is long and fragile, with reflection and disposal. A separate test method would have to repeat the whole first import and its setup anyway. Extending the existing test reuses the state the first import leaves behind, which is exactly the precondition I need.

For the second run I need a sentinel that shows whether the importer touched the folder. After the first import the scene file has been rewritten to name the hashed blobs. I'll overwrite it with an empty file and import again. If the part is skipped, the file stays where it is. If the importer took the folder again, it would probably move, rewrite or choke on that scene. Its continued existence is the simplest observable sign. Because the helper still demands exactly one PresentationFramework error, a crash on the empty scene would fail the test too.

The second run has to find the first run's registration even though the project object was disposed in between. That registration is probably persisted in the project's storage and reloaded on each run. That is the behaviour under test, so I don't work around it.

No production code changes here. The test should pin down two things: a repeat import into the same draft revision completes normally, and it leaves the part's folder untouched.